The start test passes once the city view shows city 1, but that can happen while the load screen is still up or a connection error dialog has appeared. Startup should finish cleanly, with the load screen hidden and no connection error, and the test should catch anything short of that.

Right now StartTests waits until CoreBase.Game.IsStarted is true, CityView_v2.Instance exists, and its CurrentCityId equals 1. Then it checks that the server received "scl.atn" and "usr.atn". None of that shows the player actually got into the game. The load screen could stay visible forever, or a ConnectionErrorDialog could be the active panel, and the test would still pass. Startup also seems to need more than it sets up today. In CoreBase, after GuiManager.InitNGui, PoolManager has to be created before Game.InitStage2 runs. That is probably why later startup never gets through.

I'm tightening the test in two ways. The RunUntil condition will also require that Ngui.gui.LoadScreenPanel.Visible is false. Once that holds, I'll assert that PanelManager.Instance.ActivePanel is not a ConnectionErrorDialog. Checking the dialog only at the end keeps the wait simple. An error that shows up before then would probably leave the load screen up, so RunUntil would fail anyway. I'm keeping the two server-message checks.